The in-game self-test for the spellbook dialog does not exercise what a player actually does. The "unsaved changes are dropped" check leaves the Keybinds tab by jumping straight to an index, not by clicking another tab and coming back. The About-link checks compare against the dialog's own URL fields, so a wrong link would still pass. The tests should click through the real tabs and check the exact addresses a player would be sent to.

Right now the keybind check stages an 8 on the capstone, calls SpellbookDialog.SelectTab(4) and then expects HasPending to be false with the saved key unchanged. That skips the tab button's click handler. The click path is where staged binds get dropped, and the dialog's tab listener is also getting a KeyBinds.Discard() call alongside StopCapture. So I'll click "TALENTS", yield a frame, then click "KEYBINDS" and yield again. This goes through the same listener a player triggers and still lands back on Keybinds for the comparison of saved versus shown.

The About checks compare LastOpenedUrl against SpellbookDialog.ReadmeUrl and ThunderstoreUrl. That only proves the button opens whatever those fields hold, so a typo in a field would still pass. I'll pin the literal expected strings instead: the readme anchor and the Thunderstore page with its trailing slash. The test then catches a broken link, at the cost of needing an update whenever the URLs legitimately change. The surrounding suppression of real URL opening and the checks on the version text stay as they are.